The dialog voice export code that builds Wwise work units (audio, switches, events, sound banks) is tied to the AK.Wwise XML and input-threading types. Those types don't fit how we want to build and run the plugin, so this part of the export can't be kept in step with the rest. Move the dialog generation onto our own Wwise XML layer so it builds and runs without the AK.Wwise dependency. The output should stay the same: per-speaker work units, sorted deterministically by their file path. That way generated Wwise projects don't churn between runs.

Right now this file imports AK.Wwise.XML and uses its types throughout. `WwiseProjectStateConstants` holds an `AK.Wwise.XML.ESoundPriority` default of `DialogImportant`. The generation and parse job classes derive from `AK.Wwise.Input.WwiseThreadLocalInputData` and `WwiseThreadSharedInputData`. The four output lists hold `AK.Wwise.XML.WwiseDocument`. In `OnComplete`, each list is sorted by `m_Source.m_Path`, because thread results arrive in completion order and would otherwise have no fixed order.

The need is to drop the dependency on those AK.Wwise types. Our own wxml layer offers the same shapes under its own namespace: the thread-local and shared input bases with `Count`, `CreateThreadLocalData`, `OnThreadFinished` and `OnComplete`, plus `WwiseDocument` and `ESoundPriority`. So most of this file is a mechanical retarget. I'll swap the using directive and requalify every fully-qualified reference to `wxml.*`. I'll keep the explicit qualification rather than relying on the using alone, because names like `WwiseDocument` are generic enough that a bare name could become ambiguous as more files join the namespace. I considered a using alias that maps the old names onto the new ones. I rejected it because it would hide which library is actually in use, and the old namespaces should disappear completely.

The one real semantic difference is on the document. wxml's `WwiseDocument` has no `m_Source` object; the work unit's relative path lives directly in `m_FilePath`, which the document factory sets from the sub folder plus the name and ".wwu". The four sort lambdas therefore compare `m_FilePath` instead. Since each speaker produces one document per list, and the name includes the speaker, the paths should be unique within a list. Sorting by them still gives a stable order regardless of which worker finished first. The comparison stays `string.CompareTo`, so it keeps its culture-sensitive ordering. I'm not changing that here, although I should check whether that ordering matters for reproducible output on other machines.

The constructors and per-list generation helpers need to live beside this file and not inside it. That means the shared classes become `partial` too: `WwiseThreadSharedGenerateWwiseData` and `WwiseParseInputThreadSharedData`, matching the local classes that already are. Their companion files will provide the constructors that allocate the output lists, and a driver that runs parse and then generate. That driver hands the four lists to the wxml audio, game sync, event and sound bank file generators, using the `DoNotRemoveWU` arrays from the constants. Anything else in the project that still names AK.Wwise types needs a look as well, probably including the line type's priority field, which indexes the attenuation and output reference arrays.

For edge cases: a speaker with no lines still gets a work unit. The parse step keeps duplicates across threads and leaves their removal to generation, so that behaviour must carry over unchanged. `DialogImportant` must exist in wxml's `ESoundPriority`, or the default won't compile. I'll also check that `OnThreadFinished` still merges into lists that the new constructors actually allocate, since the fields are readonly and set only there.

A test should run a small set of voiced lines across a few speakers through the whole pipeline. It should assert that each output list is ordered by `m_FilePath`, with one document per speaker per list. It should also assert that running twice yields the same file set and order, apart from the generated IDs. A second check should confirm that work units named in the do-not-remove arrays survive when the existing project is cleared.